The shop code still addresses the server through the old protocol id table, which keeps a separate request code and response code for each shop operation. The rest of the client is moving to one shared table of package types, in which a single value names each operation in both directions. The shop proxy should use that table for buying commodities, coin exchange, stamina exchange, and getting or refreshing the commodity list. Until it does, the client mixes two id schemes, and shop replies may never reach their handlers once the server speaks only the new ids.

Right now ShopProxy sends and listens on values from ProtocolId, and every operation has a _REQ and _RES pair. BuyShopCommodity goes out on BUY_SHOP_COMMODITY_REQ and the result is heard on BUY_SHOP_COMMODITY_RES. Coin exchange uses COIN_EXCHANGE_REQ and COIN_EXCHANGE_RES, and stamina exchange uses PS_EXCHANGE_REQ and PS_EXCHANGE_RES. Refresh uses REFRESH_SHOP_COMMODITY_REQ and REFRESH_SHOP_COMMODITY_RES. Getting the list again uses REQUEST_SHOP_COMMODITY_LIST_REQ, and this class has no matching listener for it. Other proxies such as MailProxy, HollUI and ExpeditionProxy are leaving their own tables (NetPolocol, ProtocolCode, PTCode) for PackageType. The shop should follow so there is one source of ids.

In PackageType one value covers both directions of an operation. So I send and listen on the same value: BUY_SHOP_COMMODITY, COIN_EXCHANGE, PHY_STRENGTH_EXCHANGE and REFRESH_SHOP_COMMODITY. The list request maps to GET_SHOP_COMMODITY. That name differs from the old one, so I need to confirm in the enum that it is really the commodity-list request. The stamina exchange name also changes from PS_EXCHANGE to PHY_STRENGTH_EXCHANGE, and I should check that too. Whether the numbers match what the server sends and expects is something the enum definition and server side still need checked. I can't prove it from this class.

I keep everything else about the calls the same. The ushort cast stays, even though the other proxies cast to int. The generic listener types stay: PtAction<BuyShopCommodityResult>, PtAction<Coin_exchangeDown>, and the plain form for stamina and refresh. The handlers and the RequestShopCommodityList payload stay too. ProtocolManager.instance.SendMessage and ProtocolManager.Send are still used where they were. I could add an alias or keep ProtocolId next to the new table, but that would keep the two-scheme split this work is meant to remove. It would also invite one side using a response code where the other expects the shared one.

The comment on OnRegister warns that handlers outlive the proxy and fire twice if they are not removed. So OnRemove has to use exactly the same ids as OnRegister. If I change an id in one place and not the other, the listener leaks. I'll keep the two blocks in step, one operation at a time. The EventManager listeners for ShopNotes.UPDATE_SHOP and "UPDATE_DIAMONDSHOP" don't depend on protocol ids and stay as they are.

One thing I need to think about is a shared id for request and reply. The dispatcher must tell an incoming reply apart from our own outgoing message on the same number. Since the other proxies already rely on this, ProtocolManager probably handles direction already, but I'll look at how it routes before I trust it. Any other user of the shop's ProtocolId values outside this class also needs a search. If the old table is to be removed, it must not keep a hidden caller.

A test should show that each shop send goes out on the expected PackageType value. It should show that a reply on that same value reaches the right handler once. It should also show that after OnRemove and a new OnRegister, a reply fires the handler only once, not twice. For refresh, I'd check that a RequestShopCommodityList with the given shopType is sent and that _OnRefreshCommodity runs on the reply.